Several methods in the boxing rules code store a computed value in a local variable only to return it on the very next line. This adds noise and trips the "unnecessary local" style warning. These spots should return the expression directly, with no change in behaviour.

Two methods here follow the same pattern. The miss-probability method, after its early return of 0 for Attack1, computes GetDerivateStatValue("Miss", ...) into missProb and then returns it. SequenceAttackTime computes a Mathf.Lerp between the fighter's AI_SEQ_MIN_ATTACK_TIME and AI_SEQ_MAX_ATTACK_TIME into attackTime, with a blank line before the return. Neither local is reused, logged or inspected, so each one is pure ceremony. The fix is to return each expression directly. The early return and the normalized random draw before the Lerp stay exactly as they are.

The evaluation order and types are unchanged, so this is a mechanical cleanup. It is not a chance to refactor the stat lookup or the random distribution. The same style issue shows up in InstantProb and in the tween helper in ChallengeLoading, and I'll clean those up alongside this. Existing tests of miss probability and attack timing should pass untouched. No new test is needed beyond confirming that with a seeded rng the outputs are unchanged.